The DAL's OperationStatus member for a failed database connection is being renamed to CanNotAccessDB, because the failure is broader than a bad connection string. The BLL status mappers must keep reporting that failure to callers as ErrorInConnectionString and keep compiling.

Right now each BLL mapper switches on GeneralDAL.OperationStatus and turns ErrorInConnectionString into a component status, here axCheckNumDateComponentStatus.ErrorInConnectionString. This file does it in two separate switches. Once the DAL member is renamed to CanNotAccessDB, every one of those case labels points at a member that no longer exists, so the BLL will not build. The fix is to point each case label at CanNotAccessDB and change nothing else.

I am leaving the BLL-side names alone on purpose. Those are axCheckNumDateComponentStatus.ErrorInConnectionString, GeneralBLL.ComponentStatus.ErrorInConnectionString and the other per-component enums. Renaming them too would spread into the UI and into any message lookups keyed on those names, which is a larger change than needed. The same edit has to be made in every mapper, including those that fully qualify DALC.LIB.GeneralDAL and the parenthesised case forms in BLL.Anbar. I will also search for any remaining reference to the old DAL name so that none is missed. A test should check that a DAL result of CanNotAccessDB still maps to ErrorInConnectionString in both switches of this file, and that the other cases map as before.